When loading a save file fails partway, the error is silently swallowed. The user gets a half-loaded scene with no sign that anything went wrong. The loader should tell the user that the file could not be fully loaded and say why.

Right now the loading routine wraps its work in a bare catch. If anything throws, it sets Main.canIBeDrawed back to true and does nothing else. Whatever was applied before the failure stays in place. The user cannot tell that the load stopped early. That is the whole problem: the state is partial and nothing reports it.

I'll catch the exception as a variable and show an error MessageBox with the title "Load file", an OK button and the text "The file could not be loaded completely: " followed by ex.Message. I'm not rethrowing, because the caller probably doesn't expect an exception. I'm not rolling back the partial load either, since that would be a larger change. Drawing is re-enabled before the box is shown, so the window can still paint while the modal dialog is open. A test should check that a corrupt file leaves canIBeDrawed set to true and produces the message, with no exception escaping.